The UI test helpers are too fragile to test the card screens end to end. A modal window that nobody answers hangs the whole test run for good. A form shown a second time, such as the card preview after each generated card, is never answered again. An answer that throws leaves its window open with no trace of why. I also need the tests to start the program the way a user does, with the first-start message answered, and to pick a file in an open-file dialog. Without this, the card workflow cannot be tested.

Today Run starts an STA thread and calls Join with no limit. If a modal window stays open because no answer matched it, the test never returns, and because the thread is a foreground thread it probably keeps the test process alive as well. I want the join to be bounded, at 60 seconds, and to throw a TimeoutException that says a window is still waiting for an answer. Marking the thread as a background thread lets the process exit even when the thread is stuck. The existing rethrow of a captured failure stays as it is.

Dialogs keeps a HashSet of the Form objects it has already answered. The program reuses its default instances, so the card preview (mostrardatos) is the same object every time a card is generated. After the first card it is already in the set, and on the second showing the timer skips it, so the test hangs. Each showing does give the window a new handle, so I key the set on f.Handle instead. This is cheap: the check only runs for forms that are Modal and Visible, so the handle already exists. I'll note in the class summary that a window shown again counts as a new one. A test that generates two cards and expects "mostrardatos" twice in Messages covers this.

Answer runs the Action(Of Form) directly inside a BeginInvoke, and the modal window owns the message loop at that point. If the action throws, for example because a control it looks for is not there, the exception escapes into that loop and the window stays open. I'll catch it, add the exception's full text to Messages, and close the form. The test then ends with an assertion on Messages that shows what went wrong, not a hang or a stray crash.

WaitFor polls a condition for up to 5 seconds. What I need now is simpler: let a window finish work it started, such as a file dialog listing its folder, when there is no condition to poll. A fixed-length pump with DoEvents and short sleeps is enough, so I replace WaitFor with it. Any remaining callers of WaitFor still need a look and must be moved over.

I also add two helpers. One shows Forms.Principal inside a Dialogs with no answers, so a first-start message box gets OK, and returns the main window. The other builds an answer for an open-file dialog. It pumps for a second, then types the path into the empty ComboBox whose type is exactly ComboBox, and presses the button labelled "Open". I match the type exactly because the dialog probably holds other combo-like controls that derive from ComboBox. If either control is missing, First throws, and the new catch turns that into a message.

The new card tests depend on all of this, and writing them exposes bugs in the product code that I fix at the same time. inicio does not copy mifecha into fecha. It also leaves imagendefaultono unchanged when a custom photo is copied. mostrardatos writes the counter to ingresados.txt before it counts the current card. The tests should pin down the following: both previews are answered and saved, carnets.txt and ingresados.txt end up as expected ("002" after two cards), and missing fields turn orange with no card generated.